Playees built on the object-ID base still lack the basics the player needs from them. There is no way to create one before the object it plays is known and bind it later. The base never takes the document's latest state over on the update thread, so clip in and out points can go stale. It cannot report the object's video and audio format, and it cannot hand the player the run-time object it plays. Each derived playee would have to fill these gaps itself. The base should provide them once and consistently, always working from the frozen snapshot of the object.

Today CNGObjIDPlayee keeps a frozen view of its object in _viewObjectFrozen and the object's identity in _id. Queries such as the routing lookup wrap both in an ngObject and ask it for an interface. What the class lacks is a way to get into that state. I see no parameterless construction path, and nothing to set the id later and take a first snapshot. Nothing refreshes the snapshot on the update thread, reports source formats, or returns the run-time object. Derived playees like the sequence playee read _viewObjectFrozen, so they rely on it being filled and kept current.

I'll add a protected parameterless constructor. It creates an empty NativeRootObject and sets _updateThreadId to int.MaxValue, meaning no thread is bound yet. A protected setter then stores the NGID and freezes the object right away through Module1.GetDocumentObject(DocId, ObjPath). That way the playee has a usable snapshot before its first update.

The Update override is where the document's changes get taken over. It checks _changedEvent with a zero-timeout WaitOne and resets it. If there is no valid id it returns false. Otherwise it re-freezes the object, calls OnUpdateClipInOut, and returns whether the playee's own object changed. I re-freeze on every update rather than only when the event fired. A change elsewhere in the document, such as a nested clip, may affect what the object holds even when this object's own event did not fire. The return value still reports only the playee's own change. The event is cleared before the id check, so a pending change on an invalid playee is dropped rather than reported later. I think that is acceptable, because such a playee has nothing to play.

For video and audio source info I go through rtiGetResolution on the frozen object, using the As overload with true; what that flag does still needs a check. A successful answer is cached in _videoSourceInfoCache or _audioSourceInfoCache. When the interface is missing or declines, the method returns false with a default-constructed info and does not cache, so a later call asks again. The cache is meant to last until the next change. I still have to make sure the code that sees a change actually clears those nullable fields; Update as I'm writing it does not clear them. GetRTObject simply assigns the frozen object into the caller's CPRTObject through NativeModule.AssignPrtObject and returns the same pointer.

Alongside this, the sequence playee should look documents up by _id.DocId, and mask syncing will use _viewObjectFrozen. Tests should cover several things. A playee built without an id returns false from Update and clears the change flag. After the id is set, the snapshot matches the document. Update returns true exactly once after a change notice, and re-reads clip in/out. A missing rtiGetResolution yields false and is not cached. Format info stays cached once answered. GetRTObject hands back the current frozen object.